Several dispatcher callbacks in this business service fetch the web view service into a throwaway local variable and use it on the very next line. The same two-line pattern repeats in four places. This is noise, and the same kind of clutter shows up in the UI services. The goal is to make these callbacks read as a single direct step, with no change to what gets posted to the web view or when.

Right now each of the four `ui_dispatcher_.BeginInvoke` lambdas resolves `IocHelper.GetService<IWebViewService>()` into a local `web_view_service`. It then calls `PostWebMessageAsJson` on it with the null-conditional operator, passing a response built by `JsonHelper.GenerateJsResponseJsonText` from a request id and a result. The local is used nowhere else, so I can fold it into one expression: resolve the service, null-conditionally call, post. `?.` still short-circuits when the service is missing, so a null service stays a silent no-op. The lookup still runs inside the lambda on the dispatcher, just as it does now. Where a method already builds `json` before dispatching, I keep that ordering and only inline the service lookup.

I am deliberately not pulling the four copies into a shared helper, even though the repetition suggests one. The request is purely cosmetic, and the same one-line inlining is going into the version-check and drag-drop code, where a local `url`, a `Uri` object and a `fileSubPath` are all inlined the same way. Keeping the edits line-for-line makes review trivial. Nothing else needs to change. A test that mocks `IWebViewService` should confirm the same JSON still reaches `PostWebMessageAsJson` with the same request id. It should also confirm that nothing throws when the service resolves to null.